In Subscription<T>, the private field that holds the aggregator is named EventAggregator. That is the same name as its type, so reading this.EventAggregator makes it hard to tell whether the code means the field or the class. It also breaks the lower-camel-case convention for private fields. Rename it so field and type are easy to tell apart, with no change in behaviour.

Subscription<T> stores the aggregator passed to its constructor in a private readonly field called EventAggregator. That field has the same name as its type. The constructor assigns it, and Dispose calls UnSubscribe<T>(this) on it. The code compiles, but inside the class the name EventAggregator can mean either the field or the type, and C# has to resolve which one is meant. The constructor parameter is already named eventAggregator, so the field should simply follow that convention: eventAggregator, with the this. qualifier telling it apart from the parameter. I am not adding an underscore prefix, because the other fields here, such as isDisposed, use plain camel case.

The field is private, so the rename stays inside this class. I still want to search the project for any reflection or other reference that uses the old name. While I'm tidying names, the publish loop in the aggregator uses the terse variable sub, which I'll rename to subscription. Behaviour must not change, so the existing subscribe, publish and dispose tests should keep passing. No new test is needed, but it is worth keeping one that checks Dispose still unsubscribes.